When loading a saved invoice into the form fails partway, the form immediately goes back to recalculating payments. Later edits can then overwrite the stored payment amounts with figures based on an incomplete set of lines. After a failed load, the loaded payments should stay untouched.

SetData sets keepPayments to true, then does four things: it writes each Header field into its control, fills the grid through setLines with the details ordered by InvSer, sizes the grid to LastDataRow() + 2, and calls Totals. A finally block puts keepPayments back to false even when one of those steps throws. So a load that breaks partway leaves the form holding half a document while payment recalculation is switched back on. Whatever reacts to the grid or totals next probably rewrites the payments from the incomplete lines. I want the flag cleared only after the whole load succeeds. The simplest way is to drop the try/finally and reset the flag as the last statement. Catching the exception and resetting there would bring back the same problem.

On the success path nothing changes: the flag is still false once Totals returns. The risk is that after a failure the flag stays true until something else clears it. I need to check where else keepPayments is set, for example when a new document is started or the form is cleared, so the form does not stay stuck in that mode. A test should make setLines or a header write throw and check that keepPayments is still true. A second test should load a normal invoice and check that keepPayments is false afterwards.